Menu fades and the landscape layout misbehave. UIPanelFader's FadeRate is applied once per frame, so the default of 2 jumps straight from one end to the other. The menu's input-blocking wait also depends on the target frame rate. A device held in LandscapeRight still gets the portrait world grid. Fades should take a predictable time in seconds, input should be blocked for exactly that long, and both landscape sides should use the landscape layout.

Right now the menu blocks colliders for 1/(FadeRate * Application.targetFrameRate) seconds. That assumes the fader steps alpha by FadeRate once per frame. The fader is becoming time-based: alpha changes by FadeRate times deltaTime. So FadeRate is now alpha per second, and one full fade lasts 1/FadeRate seconds, which is 0.5 s at the default of 2. Dividing by the frame rate as well would give the wrong wait, and it would shift whenever something else changes targetFrameRate. I'll use 1/FadeRate for the ColliderToggle wait. LandingController's scene-load wait needs the same formula, and the test helper should stop forcing 0.1 so it uses the default.

The orientation handler only treats LandscapeLeft as landscape. LandscapeRight falls into the portrait branch, which looks like an oversight, not intent. I'll accept both landscape values and keep the x/y-only repositioning that leaves local z alone. The test should read Levels_1 alpha midway through a fade, around 0.43 after 0.2 s, and at 1 after it finishes. It should also check that LandscapeRight places World_5 at the same landscape position as LandscapeLeft.